The context listing and the Excel sheet fill read every session context value as a string. If the server returns a non-string entry, such as a numeric MAXROWS, the listing aborts partway and never connects. Non-string values should be shown, not crash the run.

Today the client loops over the context names and calls GetstringVal() on each TS_Union. It does this both for the console listing and for row 2 of the worksheet. An entry whose union holds another member type fails there and ends the whole listing. The DataType enum only knows DT_UNKNOWN and DT_STRING, so a long-valued entry can't even be tagged. I'll add DT_LONG at position 6. Then I'll check the union's Discriminator: a string gets written as-is, anything else gets its DataType name. That is simpler than reading each member type properly, and it still keeps the listing alive for types the enum doesn't yet cover.

The end-to-end test should start the server with MAXROWS=1000 next to the existing context entries. It should then expect "MAXROWS: DT_LONG" in the listing and DT_LONG in the sheet's value row, in order between ODSVERSION and DATABASE. The connect success message should still follow.